In `LoadFile`, the temporary list that holds the raw parsed grid values is called `TP`. The counter that walks through it is called `sum`. Neither name says what the variable does, and `sum` suggests a running total when it is really a position. That makes the loop hard to follow. Please rename both so the code reads clearly. The loading behaviour must stay exactly the same.

`LoadFile` splits each line with `CstringSpilt` and appends every token to a local `ArrayList` named `TP`. It then walks the latitude/longitude grid. For each point inside `LayerOption.Range`, it builds a `TGeoPoint` and parses `TP[sum]` into its `Value`. `sum` is incremented for every grid cell, including cells outside the range, so it stays aligned with the file order. `sum` never accumulates anything; it is an index. `TP` is an opaque abbreviation. Both names mislead a reader, especially around the alignment comment. I'll rename them to `Values` and `index` and update that comment to match.

This is purely a rename of method locals. The declaration, the fill loop, the `double.Parse` lookup, the increment and the comment all change together. Nothing outside the method can refer to these variables. The loop bounds, the `MaxLong` step and the range checks stay exactly as they are. An existing test that loads a known file should therefore yield the same `ValueData` points and values, both before and after the rename. That includes a range that excludes some columns, because that case is where index alignment matters.